None of the game's social features can be used in the hosted build. Nobody can exercise the Facebook login, the friends' leaderboard, the feed and screenshot shares (Facebook or Twitter), inviting friends, liking the page, or the saved-game conflict choices. The scenes lack the panels, list rows and wired buttons these features need. Clicking RankingButton, ShareButton, CaptureScreen, FacebookLogin, InviteFriends or LikePage in the menu should do what it does in the game: open the right panel, list the leaderboard by rank and pay each share's reward once. This matters so that the social flows can be covered by tests like the rest of the game.

The scene table describes each root: the components a field's object carries (With), one text child under a field (Child, a single Type), buttons wired to methods, and lists with fixed lengths. The Loading scene has bare DataSocial and SocialController roots. It has no NDatabase, NFacebook or profile and leaderboard scripts. The menu root wires none of the social buttons. So the social code runs against null panels, empty image arrays and missing rows.

The table also has three structural gaps. First, HandlePanelLeaderBoard needs its content object to hold one ItemLeaderboardFb row per slot, up to ParaSocial.MAXI_ITEM. Child allows only one child, so I am widening it to Type[]. A single entry keeps the old "<field>Text" name, so unlockgems_f goes on working. Several entries become "<field>[i]". Second, NLeaderBoard's prefabItem is a prefab it instantiates, not an object in the scene. If the field is filled like any other GameObject, it becomes a live child of the root. I am adding a list of prefab fields, loaded through Resources under a path from the owner type and field name. A static counter is appended so that each scene load gets a fresh prefab rather than one that earlier tests already altered. Whether the host's Resources gives back a usable object for such a path still needs a look. Carry then puts the row's component on it (NFriendPanelTop through With). Third, a component added through With is filled today with a blank new Root(type). That ignores the type's own row, and its buttons are never wired. The panels hung on SocialController's fields (the leaderboard, choose-share, share-image and loading panels) have rows of their own, with buttons such as shareFacebook, and those must take effect.

Rather than copy the "find the row, Fill, Wire" block from Make into both places, I am pulling it into one helper. Make, the With components and the Child components all call it. It finds the type's row in the table, or falls back to a blank one, then fills and wires. It returns early for types that are neither from the game assembly nor MonoBehaviours, which matches Make's earlier practice of filling only scripts.

There is one more edge. A field whose type is a Transform, or derives from it, cannot take AddComponent, because the child GameObject already has a transform. Make should return the child's own transform in that case. The new social scripts probably have such fields.

Beyond this file, SocialController needs the flow methods the buttons point at. These are Login, ShowLeaderBoard, ShowChoseShare, ShowShareImage, the share methods, InviteFriends and LikePage. The Facebook layer needs a host version driven by an environment user, and NLeaderBoard needs to list players. DataSocial's imagePlane and imgRank arrays get lengths 12 and 3, so that indexing into them does not fail.

The tests should pin down the behaviour a player sees. A cancelled login says "Login cancelled!". A successful login shows the Facebook name, and it is kept across a restart. RankingButton opens panelLeaderBoard, and the row shows the name, score and level from the saved high score. The Facebook feed share pays 50 crystals once and its label changes afterwards. The Twitter screenshot share opens the tweet URL and pays 2. Invite and like go through Facebook. I also want a check that an existing single-entry Child and Make-built scripts still behave as before.